Printing a production order to Word fails when the template contains any content control that has no tag. That also applies to a control with no properties element at all. The lookups for the quantity field, the per-operation controls, the order number and barcode controls in headers and body, and the operation list block all crash on such a control. They should not care about unrelated controls. Users and template authors add untagged controls freely, so this needs to be fixed. Untagged controls should simply be ignored, and filling of the tagged ones should carry on as before.

Every place in this class that searches for a content control by tag uses the same inline expression. It casts `r.SdtProperties.GetFirstChild<Tag>().Val` to String and compares the result with a literal or with `szukanyTagOperacji`. That covers `WstawDaneZlecenia` with "IloscNaZleceniu", the operation loop, the header search with its fallback chain of "nrzlecenia", "Nrzlecenia" and "KodKreskowyZlecenia", the body barcode search, and `WstawListeOperacji` with "ListaOperacji" on `SdtBlock`. The comment in `WstawDaneZlecenia` even says outright that an untagged control makes the Tag lookup throw.

The cause is two unchecked dereferences. `GetFirstChild<Tag>()` returns null when the control has no tag, and then `.Val` throws. `SdtProperties` itself can be null if the control has no properties element. Because these are deferred LINQ queries, the exception fires wherever the query is enumerated, in `Count()`, `First()` or the foreach. The operation code runs its query anew on each `Count` or `First` call, so it could fault at any of those points. The header fallback chain calls `Count()` repeatedly and has the same exposure.

I considered adding null-conditional operators inline at each site. That would copy the same fragile expression into seven places, and the next search someone writes would likely forget it. A small private static helper that takes an `SdtElement` and returns the tag string or null is cleaner. It also works for the `SdtBlock` query, since `SdtBlock` derives from `SdtElement`. Each where clause then becomes a plain string comparison. A null result never equals any of the non-null literals, so untagged controls drop out naturally. I'll call it `PobierzTag` to fit the Polish naming in the file.

There are edge cases to handle. A Tag element can exist with no Val attribute. The explicit cast on the `StringValue` should then yield null rather than throw, though I'd confirm that conversion's null handling in the SDK version we use. `szukanyTagOperacji` is compared with ==, and if it were ever null, untagged controls would match it. That depends on how the operation tag is built, which I should check, but it is probably always a non-null number string. Everything else stays the same. Match counts, the abort when there is more than one match, the header fallback order and the skipping of unmatched operations are all unchanged, because only the predicate's source of the tag string changes.

No other file needs touching. I will update the comment in `WstawDaneZlecenia` so it says untagged controls are skipped rather than that they throw.

A test should build a document whose body contains an untagged `SdtRun`, an `SdtBlock` with no `SdtProperties`, and a control tagged "IloscNaZleceniu". It should check that the tagged one is filled and nothing throws. A similar header should hold an untagged control next to a "Nrzlecenia" control, to confirm the fallback still finds it. A body should hold two "KodKreskowyZlecenia" controls plus an untagged one, to confirm the more-than-one branch is still taken. The "ListaOperacji" block should still be found when untagged blocks sit beside it.